Project settings save a colour map midpoint alongside its type, range and neutral zone. The midpoint follows from the range and is not needed to rebuild the map, so the saved value is redundant and can disagree with the range. Settings should keep only what defines the map.

Today `SetColourMap` copies four things from the `ColourMap` into the settings: its type, its minimum and maximum, its neutral zone, and `colourMap.Midpoint`, which goes into `ColourMapMidpoint`. The round-trip test expects a midpoint of 0.06 for a 0.02–0.1 range, so the midpoint is the centre of the limits. Rebuilding the map through `GetColourMap` needs only the type, limits and neutral zone. A second copy of the midpoint adds nothing, and it can go stale if the limits are edited without it. I will drop the property and the assignment, and update the doc comment to say the method stores type, range and neutral zone. Recomputing the value on load would only keep a duplicate alive.

I still need to search the project for other readers of `ColourMapMidpoint` and point them at the map's own `Midpoint`. I also need to check that project files that already contain the old key still load. That depends on how the settings serializer handles unknown members. The round-trip test should assert the colour map's type, limits and neutral zone but no longer its midpoint.